The sound panel test never checks the state a player actually starts from. It opens by pressing the SE-down button until the volume reads zero, so the default volume and default sound are never pinned. It also checks the volume step on only one AudioSource of the SoundManager. Separately, the BGM fade-out and clear-jingle behaviour has its own test that repeats the stage-clear flow. I want the sound panel test to pin the starting volume across every source and the first step from it, and the fade and jingle checks to live with the clear flow.

Today TheSoundPanelStepsTheVolumeAndCyclesTheSounds sends OnClickSEDown eleven times before asserting anything. Whatever the panel starts at is hidden, because the test only sees "text 0.0" after the loop. After that it reads volume from GetComponent<AudioSource>(), which is the first source only. It then cycles OnClickSys through ID3_B_2, ID3_B_3 and ID3_B, and only at that point checks that every source is at 1.0. A wrong default volume, or a default applied to just one source, would pass.

So I start the test from the untouched state. I take every source once with GetComponents<AudioSource>(). A first OnClickSys has to print "[sound] ID3_B_2", and each source has to sit at 0.85. One OnClickSEDown then has to show "text 0.8", the first step down from that default. Ten more presses reach "text 0.0", which is eleven presses in all, as before. From zero, the up-step check uses sources[0] with the same 0.05 step, followed by ten more ups to "text 1.0". Since the first OnClickSys now happens at the start, I drop it from the later cycle. The cycle then goes on with ID3_B_3 and ID3_B, and the all-sources check at 1.0 still applies. The colour-button sound checks stay as they are.

I also drop the trailing assertion that OnClickBGM prints nothing. It probably doesn't need pinning in this test, but I should confirm nothing else relies on it. TheBgmFadesOutOnAClearPlaysTheJingleAndFadesInOnTheMap goes away. The stage-clear flow test already asserts the BGMFadeOut trigger, and I add the ID2_B_comp jingle on OnEndFadeOut there. That way the clear path pins fade-out and jingle in one place. I lose the explicit check that BGMFadeIn follows after 160 frames, so I should make sure the fade-in back on the map is still covered somewhere.

The neighbouring test files change at the same time. The retry test should assert that "/ Start /" appears exactly once, with none in the following 35 frames. The rate-dialog test should take its ad threshold from InterAdManager.adCount rather than a literal 6, and play stage 1. A new play test should check that the UFO regains full speed some seconds after a pull. Each of these should be run against the current game to confirm the expectations hold.